The welcome-ad test in SaveAndCloudTests checks too little. It never confirms that the initial preload failure shows up as a TGSDK-Unity log when no ad is available. It also skips the SDK's show and close callback messages when the welcome ad finally plays. The test should pin down that whole visible log sequence so that regressions in the ad callback flow get caught.

The test today starts a new game through MainGamePanel.OnClickNewGame and steps the engine. It then marks the welcome ad scene ready, calls TgAdsManage.PlayWelcomeAds and compares the captured log against only the game-side messages: "准备加载欢迎广告", "加载失败", "准备加载欢迎广告", "加载完成". The manager's initialization is switching from PreLoadAds to PreloadAd, and the callbacks are presumably expected to log through the "[TGSDK-Unity]" prefix. So the test should also assert what the SDK layer reports. I think that is better than checking internal state, because the logs are what a player-facing debugging session relies on.

After the step, TestHost.Logs should contain "[TGSDK-Unity]  PreloadAdFailedCallback : no ad available", which proves the preload failure path fired. In the listened window, the AdShow success line and the AdClose line with "Award : True" for YOUR_WELCOME_AD_SCENE_ID must appear between the second "准备加载欢迎广告" and "加载完成". The double spaces in those strings matter, so I'll copy them exactly. The existing checks stay as they are: CouldShowAd is false afterwards and TestHost.Exceptions is empty.